On a small grid, TestController's Update throws an out-of-range exception because it always starts the path search from a fixed index of 30. Grids with fewer than 31 path nodes should still get a route. They should start from the nearest-to-centre node instead of crashing every frame.

Update currently calls StartBFSForPathEdge with listPathEdge[30]. The doc comment says the list is sorted farthest-first and states outright that the grid must hold at least 31 nodes or the indexer throws. Any smaller map therefore crashes in Update, so the failure repeats every frame. I want to keep index 30 as the preferred start on large grids so their behaviour doesn't shift. On short lists I'll clamp to the last element with Mathf.Min(30, listPathEdge.Count - 1). Because the sort is farthest-first, the last element is the one nearest the centre, which is a sensible fallback. I'll update the summary comment to describe that.

An empty list still yields index -1 and throws. I'm leaving that case alone rather than guessing what an empty grid should do, and probably whatever builds the list guarantees at least one node, though that still needs a look. A test should check a grid of exactly 31 nodes and one of fewer nodes. Both should run without exceptions and reach TraceParentEdge.